In the relay runner setup screen, a player's X (colour) or Y (character) press counts more than once. The checks run for every pad in the outer loop, so the value can step several times or come back to where it started. Each press should advance the presser's own slot exactly once.

The X and Y checks sit inside an outer loop over pads indexed by `i`. Inside that loop they walk every `RelayRunnerInfo` and each `PlayerIndex` in `runner.playerIndex`. Then they test `XInputHelper.GamePads[index].XPressed` or `YPressed`, which reads that member's own pad and ignores `i`. One press is therefore seen once per pass of the outer loop. `colorIndexes` or `textureIndexes` at that slot gets bumped repeatedly, and with an even count it can wrap back to the starting value. The existing comment claims only ownership and says nothing about this repetition.

I could move these blocks out of the per-pad loop. But the other setup screens share this same structure, and the smallest consistent fix is to require `(int)index == i` alongside the pressed check. Then only the pass for the presser's own pad acts. I'll rewrite the comment to match. The multi-runner screen and the other relay-style screen get the same guard, the latter for both its shared and per-player colour steps. A test should confirm that one X press advances exactly one slot by exactly one, and that other members' slots stay unchanged.